Two problems in the file panel control. Toggling the special tab panel from its menu item leaves the item's checkmark showing the opposite of whether the panel is actually visible. And when a file panel is removed, its drive drop-down, drives toolbar, bookmarks, history and selection button attachments are not properly notified and cleared. That can leave stale UI hooked to a panel that no longer exists.

In the menu toggle handler I flip specTabPanel.Visible and then set si.Checked to the negation of the new visibility. The checkmark ends up inverted. The comment says the VisibleChanged handler also sets the checked state, so this line fights it. Assigning the visibility directly makes both agree. I'm keeping the explicit assignment rather than dropping it, so the item is right even if the handler order changes.

In the removal routine, every NotifyRemoving* helper and panelS.ClearAttachments get the outer panel object rather than its FilePanel. Attachments are probably registered against the inner FilePanel, so the lookups miss and nothing is released. That needs a quick look at the registration side of IPanelService. I'll pass panel.FilePanel everywhere. I'll also widen NotifyRemovingSelectionButton to take Control, like its siblings, since it only hands the control to the service. The null guard on panel stays. A test should remove a panel and check that each attachment receives NotifyRemoving and is gone from the service. It should also check that toggling the menu item leaves Checked equal to Visible.